The cashier's coupon handling calls coupon endpoints by request identifiers that no longer match the current NetworkRequestEnum naming. These are the single-coupon lookup by number, the member's coupon list, and the redeem call. The MorePlugin coupon screen is moving to the new names in the same effort. The cashier should use the same identifiers, so that coupon lookup, listing and redemption behave the same on both screens.

The cashier coupon code makes three ICouponAPI calls. A lookup by the typed coupon number uses GetCouponByCouponNo. The member's coupon list, keyed by CommonBasicData.MemberPerson.MemberUser.Id, uses QueryMemberUserCoupon. Redeeming a selected coupon by CouponNo uses UpdateCouponByCouponNo. The MorePlugin coupon screen does the same three jobs under different names: CouponCheckAndGetCoupon, MemberGetCanUseCoupon and CouponUse. That screen is moving to GetCouponMaster, GetMemberCouponMaster and UseCoupon, and the member plugins are getting a similar renaming pass. The cashier has to follow, or its request identifiers and the MorePlugin ones go on pointing at parallel names for the same operations. Once the old members leave NetworkRequestEnum, the cashier stops compiling.

I only swap the enum values. Generic types, arguments and the surrounding handling stay as they are. A null _couponData still clears any earlier coupon choice. A null or empty couponDatas still takes the early branch. The redeem still returns the bool. I still need to confirm that the ICouponAPI implementation maps GetCouponMaster, GetMemberCouponMaster and UseCoupon to endpoints with the same parameter shape and return type as the old names. In particular, GetCouponMaster has to return a single CouponMasterEntity for a coupon number and null when nothing is found, because the null branch depends on it. I should also search for any other references to the old enum names. A test should cover all three cashier paths: lookup hit and miss, member list empty and non-empty, and redeem returning true and false.